Every time the database context is configured, a brand-new logger factory is created and never disposed. Contexts are created often, so these pile up, waste memory and can make EF Core rebuild its internal service provider. Logging should keep the same Warning-and-above filter without this per-instance cost.

Right now OnConfiguring calls LoggerFactory.Create with a filter for LogLevel.Warning and above inside UseLoggerFactory. OnConfiguring runs for every context instance, so each one builds its own factory, which is never disposed. EF Core also probably includes the logger factory in the key it uses to cache its internal service provider. A different factory object on every call can defeat that caching, and EF may warn about too many service providers being created.

The fix is one static readonly factory on the context class, built once with the same filter, that OnConfiguring reuses. I am keeping the filter exactly as it is, so the logging output does not change. EnableSensitiveDataLogging, EnableDetailedErrors and the MySQL options stay as they are. Moving to dependency injection would be a bigger refactor that this context does not need. A test should create several contexts and check that they all share the same logger factory instance.